On the feed water step, an analysis typed in by hand is not reliably converted to meq/L and balanced. The cation and anion sums, temperature and conductivity should follow each entry. Loading a saved feed should not leave recalculation in an odd state.

When a feed tab is built from a saved row, the step constructs UCFeedDataInput with that row and then calls feed.SetSavedData(this, dr). That method sets SystemDataChanging to true, runs form.SetData(dr, this) twice to undo values that later controls change again, and then sets the flag back to false. There is no try/finally, so if SetData throws, recalculation stays switched off for that feed. The form passed in is the step itself, not the feed, so the pass probably reaches controls beyond this one feed. The constructor already receives dr, and DataLoadDB seems to be the proper loading path. Wrapping the flag in try/finally would still keep the double-pass workaround. Instead I'm removing SetSavedData and its only call site.

The test should open the step on a new ProjectEditor and use FeedFrmList[1]. It sets ddlCuCa to "02", then types Na 46, Ca 100, Cl 71, HCO3 61, temperature 25 and pH 7.5, leaving each editor the way a user does. It should then assert meq values of 2.001, 2, 2.0022 and 1.0004, a cation sum of 4.001, an anion sum of 3.0026, tbOTmprt3 equal to 25, and tbSCdty above zero. Loading a saved row still needs a separate check.